When a client sends the server a request bigger than what one read picks up, such as saving a protocol of some 40 kB, the request arrives cut short and the save fails. The server should read the whole request, however long, so large protocols can be saved and reloaded intact.

The server probably reads each client request with a single receive into a fixed-size buffer and parses whatever came in. A large protocol spans several reads, so the JSON it hands on is truncated. I plan to keep receiving until the end of the message is reported, collecting the bytes and decoding them once at the end. Simply making the buffer bigger would only move the limit. Decoding each chunk separately could also split a multi-byte UTF-8 character across two reads, so I decode only the complete message. I still need to check whether any other place in the server reads requests the same way.

The test should prove that a long message arrives whole. It takes the existing Protocol, adds an SBPanel7 of type FFT whose name is 40000 'L' characters, and sends it as a type 21 save with refresh "true". It then waits for the "get all data" reply and asserts that the last createpanel entry has exactly that 40000-character panelname. If the request were cut short, the JSON would fail to parse or the name would be truncated, so the assertion would catch it. The test sets Basic.PasswordValid as its neighbouring tests do and resets it to 0 afterwards.